The catalogue trust loader accepts a manifest whose own key names a different catalogue than the one requested. It should treat that manifest as read-only and say which catalogue was asked for and which one came back. Two cache problems also need fixing. A per-caller check that fails can overwrite the cached trust record, so the next caller inherits a failure that isn't theirs. The timestamp side of the cache may also treat keys that differ only in letter case as different entries. Trust results should depend only on the catalogue asked for and the caller's own items.

ParseAndVerify reads the server's "key" field and falls back to the caller's key only when that field is empty. The server's key goes into the signed canonical string, so a correctly signed manifest for some other catalogue passes every check and comes back under that other key. I'll compare respKey with key, ignoring case, right after the CatalogTrust is created. On a mismatch I'll return ReadOnly with a reason naming both the requested and the received key. Placing the check first means the doc comment's list of checks has to begin with "catalogue key". The test should pin that order: asking for "k-other" from a server that returns an unsigned "k-unsigned" manifest must report the key mismatch, not the missing signature.

After the Trusted gate, the load path runs per-caller checks, such as the item count and the empty-manifest check, and writes State and Reason on t. That t is probably the cached record, so one caller's failure changes what later callers get. I'll take a copy after the Trusted gate and judge that copy instead. CatalogTrust gains a Copy that is a MemberwiseClone. It is shallow, so the key sets stay shared. That is fine as long as these checks only reassign State and Reason and never change SignedKeys in place. I still need to confirm that nothing downstream modifies those sets. Copying only after the gate keeps the non-Trusted return path unchanged.

CacheAt gets an OrdinalIgnoreCase comparer. A cache hit needs an entry in both Cache and CacheAt. If Cache probably already ignores case, a lookup with a different casing finds the record but misses its timestamp. I should check how Cache is built so the two comparers really match. The caller already passes keys through unchanged, so no other call sites should need to change.